Several methods in the skills scroll script declare a local boolean that is always true. They then compare flags against it and assign it to joystick, camera and movement state. This appears in the arrow handlers, the exit coroutine, the point-assignment routine and Update. Anyone reading the code has to stop and trace the local to learn it is just `true`, which hides intent in logic that is already tangled. The same pattern shows up in other scripts. I want these read as plain truth checks and plain `true` assignments, with behaviour left exactly as it is.

Today each affected method opens by declaring a local `dagger` and setting it to true. That covers the six arrow handlers for vida, fuerza and agilidad, SalirDeMenuHabilidades, AsignacionPuntosMenuHabilidades and Update. Nothing in these methods reassigns it. So every `== dagger` test is a comparison with `true`, and every `= dagger` or `SetActive(dagger)` hands over the literal true. The name says nothing about that, and a reader has to scan the whole method to confirm the value never changes. The cause is just the unexplained alias. Nothing is wrong with the logic.

My fix is to drop the declarations and write `true` in each place the local was read. I considered reducing `x == true` to a bare `x`, since the flags are all bool and the result would be identical. But the companion edits in the other scripts (`akz` in the camera LateUpdate, `alg` in the menu script) keep the `== true` form. Matching that keeps this a mechanical, easy-to-review substitution, and it does not mix in style churn. The existing branches already use forms like `if (primeraVez)`, so a later cleanup can collapse these if wanted.

The edge case to check is that `dagger` is never written to between its declaration and its uses. Otherwise the substitution would change meaning. Inside SalirDeMenuHabilidades this holds across the coroutine's yield, since locals in an iterator keep their value and it is only ever read. Two spots are worth a second look. In HaPulsadoEnFlechaDerechaAgilidad the local sits before the primeraVez block, and there is a comment noting the confirm button is armed before the estaEnMenuHabilidades check. I keep that ordering and that missing haPulsado flag exactly as they are. In AsignacionPuntosMenuHabilidades, `guardadoProHabilidades` is set from the local, so it becomes `guardadoProHabilidades = true`. That still tells Update to load saved PlayerPrefs values on later entries.

Assignments to `.active` on botonMovimientosEspeciales and sincronizarEquipo.flecha, and the `.enabled` setters on the joystick parts, take a bool. Replacing the variable with the literal keeps the same type and the same call. The arco check around flecha stays as it was.

Beyond this script, the same alias pattern exists elsewhere and is being cleaned in step: `akz` in the camera follow code and `alg` in the options menu. One of those carries a comment saying the alias is always true, and that comment goes away with it. Other scripts may still hold similar locals and are worth a search. No new members, fields or public API appear, so the Inspector and any callers of the public virtual methods are unaffected.

A test should pin down that behaviour is unchanged. With estaEnMenuHabilidades true, each arrow handler should still play "Sonido Cambio" and adjust its counter within the existing bounds. With it false, the handlers should do nothing beyond setting their haPulsado flag. The agilidad right arrow is the exception: it still arms PuedeDesplegarBotonConfirmar and clears primeraVez when primeraVez is set. After SalirDeMenuHabilidades completes, moverPersonaje, perseguirPersonaje, the joystick enables and fondoCuadroInformativo should all end up true as before. Confirming assignment with the Si flag should still set guardadoProHabilidades so the next entry reads from PlayerPrefs.